When a test fails because a window from outside the application pops up (a framework message box or an error dialog), the failure message often misses what that window said. The test output should include the whole visible text of such windows, so failures can be diagnosed without rerunning them.

The idle handler walks `Application.OpenForms` and closes any visible form that `onIdle` accepts or that comes from another assembly than `MainEntry`'s. For the first foreign form it records `unexpected` as the form's title plus the text of its first `TextBox`. Many foreign dialogs, such as a plain message box, probably carry their message in a label or some other control and not in a `TextBox`. In that case only the caption gets through, or nothing when the caption is empty. With the new detection tests driving real alarms and network services, such dialogs are more likely, and their text is the part that matters.

I will join the `Text` of every direct child control with spaces and append that to the title, keeping the `??` so only the first foreign form is recorded. Empty texts produce stray spaces, which is harmless. Controls nested deeper than the direct children are still left out. A test should raise a foreign dialog whose message sits in a label and check that the message appears in the reported failure.